When a run starts from a page number the user types, the wrong pages are read. If the browser already shows the start page, the next page is read twice. Otherwise the page on screen is reloaded and read as if it were the start page. Each run should begin at exactly the requested page and read every page once.

The first navigation in the loop is guarded by "startpage != NexPageN && MyPageIsChanging == false". When the start page is already the page shown, that guard fails on the first pass, so the loop moves to the next page. On the second pass it jumps back to the start page, and the page after it is then read again. I could add special handling for the case where the two pages are equal. But MyPageIsChanging already makes the jump happen only once, so the page comparison is not needed. I am dropping it, and every run outside the exractOnlyCurrentPage path now makes exactly one jump first.

The jump also has a second fault. navigationURL is formatted from NextURL with MAX_result_per_Page before that value is set to startpage, so the browser reloads the page it already shows. I will rebuild the address right after the assignment. The exractOnlyCurrentPage path does not change.

The same two faults probably exist in the other scrapers, and those need matching fixes. A test should start once on the page shown and once on a different page. In both cases it should check that the first page read is the start page and that no page number is read twice.